The sync preview breaks on the action codes that jobs now record. Rows whose file or folder action is one of the newer codes, such as cCopy, cMove, cDelete or cOverrideCompare, either throw while the grid lays them out or get the wrong icon and a garbled action name. Paths on a remote machine also show the wrong server name in brackets. The preview should show every action with a sensible icon, folder variant and readable name, and remote paths should show the right server. Users rely on this screen to check and override a job before it runs.

Today GetIconIndex builds an icon name from the action's enum name. It calls TrimStart with the characters of "Sync", then passes the result to Enum.Parse against IconIndexes, adding "Folder" for most folder rows. TrimStart removes any leading S, y, n or c, not the prefix itself. That happens to turn SyncAction_AddToDest into Action_AddToDest. But cCopy becomes "Copy", and cSyncFileToNewer loses its leading "cSync". Enum.Parse throws for any name with no matching member, so every newer code that the preview now carries fails in InitializeRow. The action column has a matching fault. Remove(0, "SyncAction_".Length) assumes every name starts with that prefix. A short name such as cMove throws, and a longer name that lacks the prefix gets its first characters cut off.

I am replacing the name-building with an explicit Select Case from SyncActions to IconIndexes. Several actions really share one glyph: copy, archive and AddToSource show the source icon; delete and its archive variants show remove; the skip codes show the archive-attribute icon. String construction cannot say that. I could have kept Enum.Parse and added IconIndexes members named to fit, but that multiplies icons and still fails at run time on the next new code. An explicit table can't throw. Anything it doesn't list falls to Case Else and gets the none icon, or its folder form. Some groups, such as ArchAdd, ArchAttr, Flag, Multiple, MisMatch, Error and Unknown, have no folder variant and use the same icon for both. IconIndex becomes typed as IconIndexes rather than Integer. The offset step after the Select, which adds ActionOverrideIconIndex for overridden rows, stays. I still need to check that each target icon has its overridden twin at that offset in the image list.

For the action text I am switching to Replace("SyncAction_", ""). It strips the prefix where present and leaves names like cCopy whole, so nothing can throw. The comment above that line claims every name carries the prefix, which is no longer true and needs rewording.

The FileActions band uses icon names that I believe the image list no longer has under those names. The status icons become Action_Unknown for read-only rows and Action_None otherwise, and the glyphs become FolderClosed and DefaultFile. The override overlay still applies when the row is in a different subfolder. For remote root paths, ServerSet was indexed by AgentId. The bracketed name should come from the server row, so the lookup moves to RootPathsRowParent.ServerId. The AgentId = 0 test for a local path stays.

ThisIsFolder is probably read by the colouring branch further down. It should be derived from the row's Attributes against FileAttributes.Directory before the DisplayColors block rather than left stale. I need to check that it is declared in this routine. The routine push and pop calls in this file go through the cSPI instance, as the other files already do, including inside the Finally of CheckAndFillFileHistory.

A test should walk every SyncActions value through GetIconIndex with IsFolder true and false, and with IsOverridden true and false. It should confirm that nothing throws and that each result is a valid image-list index. It should pin the shared groupings, such as cDelete and cDeleteToArchive both giving Action_Remove or Action_RemoveFolder. It should check that the action text for SyncAction_AddToDest reads AddToDest and that cCopy stays cCopy. Finally, it should check that a remote root path shows the server name looked up by ServerId.